The event accessors in the gemini_uwp_bridge projection build their native event sources in several inconsistent ways. Some go through per-event factory helpers, some pass a delegate Vftbl, and some hand-write subscribe and unsubscribe lambdas that call the add_/remove_ interop methods directly. The toast, transform-type, export progress/finished/cancel, network, cloud-sync and annotation events should all create their sources the same way: from the object reference plus the event's vtable slot. That keeps the projection uniform, easier to regenerate, and less likely to drift when an interface gains members.

Today each Get_*Event accessor in this interface's ABI helper looks up a per-instance EventSource in a ConditionalWeakTable keyed on _thisObj, then returns its EventActions. In this file the factory lambda delegates to helpers such as CreateZeroScaleTransformReachedEventSource(_obj, key). In the sibling files the same job is done three different ways: similar Create* helpers, an EventSource built with a handler Vftbl instance, and in the annotation container an EventSource built from explicit lambdas that call add_/remove_ and throw on a failing HRESULT. The outcome is the same caching pattern wrapped in several unrelated construction styles.

I want every accessor to construct global::WinRT.EventSource<THandler> directly from _obj and the vtable index of the event's add method. For this interface that gives ZeroScaleTransformReached at 33, ConcaveTransformReached at 35, LayerTooLarge at 37 and TransformTypeChange at 39. Each event takes an add/remove pair, which is why the indices step by two. I'm keeping the ConditionalWeakTable lookup rather than adding a shared global source. The table is what holds the key weakly and lets a collected wrapper release its source. The lambda still captures _obj, so the link between the source and the native reference does not change.

The main risk is a wrong slot number. An off-by-one index would silently call a different vtable method, so each index has to be checked against the interface's method order, inherited IInspectable slots included. I also need to confirm that EventSource exposes an (IObjectReference, int) constructor and that it surfaces failing HRESULTs on subscribe the way the hand-written annotation lambdas did with ThrowExceptionForHR. Once nothing references the Create*EventSource helpers, they probably become dead and can be deleted, but that still needs a look.

A test should subscribe a handler to each event on a real bridge object, fire the event natively, and check that the handler runs. It should then unsubscribe and check that the handler no longer runs. That pins the slot mapping for each event. It is also worth checking that two subscriptions on the same wrapper share one source, and that removing the last handler unregisters natively.